The payment panels refer to the Alipay choice in UIPublicPanelOrderPay.EmPaySelect by different names: Ali, AliPay, ZhiFuBao. The enum now names it ALi, so these comparisons no longer compile and Alipay purchases break. Every panel should match the enum again.

In UIPanelTeHui the pay handler compares emPaySelect against EmPaySelect.Ali in two places. The first sets m_emPayType, which already defaults to ALI. The second, inside the RequestPay callback, decides whether to set SDKFunction.instance.AcAliPayResult and start the Alipay order. The enum member is spelled ALi, so Ali doesn't resolve. Across the project the same member is also written as AliPay and ZhiFuBao, so the callers have drifted apart and the mismatch is spread out rather than in one place.

I could add aliases to the enum, but that leaves several names for one value and keeps the confusion. It's cleaner to use ALi everywhere: UIPanelShangCheng, including its switch case, UIPanelTeHuiLiBao, and UIPanelZhiShengLiBao, where the GlobalDef import also turns into a using static. Other callers may still use the old spellings, so they need a search. A check should confirm that picking Alipay still sets AcAliPayResult and takes the Alipay order branch in each panel.